The two factory methods that build a Podcast_LivingItemDisplayData each store the new object in a local and return it on the next line. The intermediate variable adds noise and nothing else. The methods should read as a direct return, with identical behaviour and arguments, as part of a broader cleanup of needless temporaries.

Both factories construct Podcast_LivingItemDisplayData, assign it to liveItemDisplayData, and immediately return it. The variable has no other use: no logging, no mutation, no debugger-friendly purpose. Returning the constructor call directly says the same thing in fewer lines. The podcast-item variant passes podcastUID twice and the latest episode's UID as the playable one. The episode-item variant passes the episode UID, the podcast UID, and the episode UID again. Those argument orders must stay exactly as they are, because swapping two string UIDs would compile silently.

I'm keeping the precondition comment about podcast and latestEpisode being non-null. Null handling stays unchanged. A null member still throws when dereferenced, just as it does today.

This belongs with similar tidy-ups elsewhere, such as dropping redundant string.Format wrappers and temp-then-return patterns, so nothing else needs to change here. Any existing test should still pass. A useful one would check that each factory maps the item, podcast and playable UIDs, along with origResource, basePath and navigationURL, into the right positions.